When the point fields are generated, the controller always records five active fields, regardless of how many it is configured to create. If the field count is set to anything other than five, the stored count disagrees with what is actually on screen. Any logic that depends on how many fields are left can then misbehave. The recorded count should always match the number of fields generated. While in this area, I'd also like to drop the needless verbosity in how positions and game objects are read, without changing behaviour.

In `GenerateFields(bool isEasy)` the controller sets `actualFieldsNo = 5`, stores the easy flag, and then loops `for (int i = 0; i < fieldsNo; i++)` to build the fields. The number of fields actually created comes from `fieldsNo`, but the bookkeeping value is a literal. The two only agree when `fieldsNo` happens to be five. I haven't traced every reader of `actualFieldsNo`, but it probably tracks how many fields remain in play. If so, a different configured count would cause a round to end too early, never end, or count down past zero. That still needs a look.

The fix is to initialise `actualFieldsNo` from `fieldsNo`, so it follows the same number the loop uses. I'm not adding a separate counter that increments inside the loop. Nothing in that loop skips creating a field, so the configured count is the right starting value. The loop bound stays `fieldsNo`.

The rest is tidying in the same class. When the gold field is placed, the code builds a fresh `Vector3` from the x, y and z of `meshObj.transform.localPosition` before assigning it to `Global.goldPos`. `Vector3` is a struct and `localPosition` already returns a copy, so assigning it directly gives the same value with no aliasing. The same applies in the score popup branches. There, `localPos` is rebuilt component by component from `scoreToAddUI.gameObject.transform.localPosition`, and the return tween builds yet another `Vector3` from `localPos`'s own components. I can pass `localPos` itself as the tween target. The outbound tween still needs its own `Vector3`, because it offsets x by 2.0f, so it stays as it is.

`objectToOff` is assigned from `generatedPointFieldsMeshes[i].transform.gameObject`. Going through the transform only to get back to the same game object is redundant. `generatedPointFieldsMeshes[i].gameObject` gives the identical object, and it matches what the adjacent `LightObject` call already passes. Both the gold branch and the ordinary mesh-name branch get the same simplification, so they stay consistent.

On edge cases: if `fieldsNo` is five, behaviour is unchanged. If it is configured as zero, `actualFieldsNo` becomes zero and the loop creates nothing. Whatever consumes the count should tolerate that, and it is worth checking. The position cleanups cannot change values, because every replaced expression produced an equal copy of the same struct. The `goldOnce` guard, the fade timings and the `Invoke("TurnObjectOff", 1f)` scheduling are untouched.

A test should set `fieldsNo` to something other than five, call `GenerateFields` in both easy and normal modes, and assert that `actualFieldsNo` equals `fieldsNo`. It should also check that `Global.goldPos` equals the local position of the mesh at `goldIndex`. For the popup, a check that `scoreToAddUI` returns to its starting local position after the delayed tween would confirm the simplified target is equivalent. So would a check that `objectToOff` refers to the lit mesh's game object.